Several schedule edge cases misbehave. A weekly schedule with no day checked and no end date never returns from computing its next run. A monthly schedule set to run only in the current month, after this month's run day has passed, reports no next run instead of the same month next year. A cloned monthly schedule shares its month flags with the original, so editing one edits both. Cloning a freshly created job fails. Each case should behave sensibly and be covered by a test.

The weekly NextRunning loop runs while nextRunning is still DateTime.MinValue. It only stops on a match or once it is past a bounded end date. With every entry of RunningDays false and an endless range, neither ever happens, so it spins forever. I will guard the loop on at least one checked day, so it returns MinValue at once. ScheduleMonthly.NextRunning walks at most 12 months from today, so when the only checked month is the current one and its day is gone, the walk stops one month short of next year. Thirteen steps reach it.

In ScheduleMonthly.Clone the base clone is shallow, so the clone's RunningMonths is the same array as the original's. CopyTo then only copies the array onto itself, and the flags stay shared. Giving the clone its own array by cloning it fixes that. ScheduleJob.Clone reads the scheduleSettings field directly. On a new job that field is probably still unset, while the ScheduleSettings property probably supplies a default daily schedule, so the clone should go through the property. Alongside this, the DayCount setter creates its exception but never throws it. Throwing it keeps bad values out.

The tests should pin each case. For weekly, an all-false RunningDays with a default DateStartEndSettings must return MinValue rather than hang. For the yearly case, DayCount 1 at midnight with only the current month checked, and I expect the month value the test already uses plus one year. Clearing a flag on a monthly copy must leave the original's flag set. Cloning a new ScheduleJob must yield a ScheduleDaily.